When an image is downloaded again over a cached file that is larger, the old trailing bytes stay in place and the image comes out corrupted. The cached-file lookup also only finds files whose names match the given name exactly. Re-downloads should replace files cleanly, and the lookup should find files ending in that name.

Today the download path opens `imgpath` with `FileMode.OpenOrCreate` and writes the `MemoryStream` into it. That mode does not truncate. If the new download is shorter than what is already on disk, the tail of the old file survives and `CommonEx.Image(imgpath)` reads a broken image. The IM image helpers in another file write the same way, so I'm switching all of these to `FileMode.Create`, which truncates an existing file or creates a new one. Deleting the file first would also work, but it adds a step and a window where the file is missing. A test should write a long file, then download a shorter image to the same path, and check that the length and bytes match the new data exactly.

Separately, the folder scan calls `GetFiles(filesNames ?? "*")`, which only matches a file named exactly `filesNames`. Files saved with a prefix in front of that name are missed. Building the pattern as `"*" + filesNames` matches any file ending with the name. A null `filesNames` still yields `"*"`, and an empty one now does too, so the match-everything case stays the same. A test should check that prefixed files are matched and that a null name still lists every file.